The test helpers can only look at the final screen or at object counts after a run. They cannot say when each shot of a weapon was fired. Weapon tests need to check firing cadence, such as how many frames apart shots come or whether exactly one shot fires. Without that, fire rates cannot be pinned down.

The Play helper class drives the game through Then, which takes one or more input strings that each start with a frame count, and returns the screen. Counting objects afterwards tells me how many bullets exist, but nothing about when each one appeared. Bullets that were destroyed on hitting the wall are missed entirely. To assert cadence, like the machine gun's shot frames or the railgun firing only once at full charge, I need to step one frame at a time and record the frame on which each new object first shows up.

I start from a HashSet seeded with every object already in Engine.Objects, so existing objects are never reported. Each frame I call Then with "1 " plus the command. Any object with the matching name that HashSet.Add accepts is new, and I record the current frame for it. Tracking identity this way also catches shots that die within a few frames. Frames count from 1. If two objects appear on the same frame, both are recorded. Tests should pin down exact frame lists and single-shot counts.